The Elgin fiscal printer driver should build against the shared ECF contracts. It should do this by reading the rounding/truncation setting under the common ICFGECF name, which uses the shared IAT_IF type, instead of the driver's own IatMode enum. The discount and surcharge validation for non-fiscal items must keep behaving as before.

In the non-fiscal item path, this part of the driver declares its own private ElginEcfConfig field, configuracao. It passes configuracao.IatMode, which is the driver-local IatMode enum, to ValidaAcresDescItemNaoFiscal. The config class now exposes Iat, typed as IAT_IF, which is the name the shared ICFGECF contract uses. Iat is only a cast view over IatMode, so the stored value does not change. The validation helpers are probably moving to the shared IAT_IF type, so this call site has to pass configuracao.Iat. The fiscal item path makes the same switch for ValidaAcresDescItem. I could cast at each call instead, but one property on the config keeps the conversion in a single place.

I drop the private configuracao field here. The class is split across files, and the field most likely needs a single declaration in another part; I still need to confirm where that is. A test should pin down that a "%" adjustment on a non-fiscal item is still checked against the item value. It should run in both rounding and truncation modes, with the IatMode value surviving the Iat round-trip.